The usings block at the top of this FPR application control file imports several namespaces the code no longer uses. This adds clutter and spurious dependencies. I want only the imports the file actually needs, with no change in behaviour, consistent with the same cleanup elsewhere.

Today this file in Tool_UI.FPR.ApplicationControls imports a long list of namespaces. Some look unused: Common_Base.UtilityClasses, the Common_Base.Modell namespaces (Expressions, Types, Vertrag.Grunddaten, SzenarioLogik), Common_Base.UserControls, Common_Base.Charting.PieChart, Common_Base.Beratungsprozess, Common_UI.Properties and Common_UI.Utility. Unused usings don't affect behaviour, but they make real dependencies hard to see and block later moves or deletions of those namespaces. I'm only deleting using lines, not editing code, so an IDE "remove unused usings" pass is the simplest fix.

The risks are type resolution and ambiguity. A type or extension method from one of these namespaces may still be used, or a short name (for example a PieChart type present in both PieChart and PieChart3D) may resolve differently once an import goes. The build is the test. I still need to check Designer or partial files. The other files in this cleanup get the same treatment, and the enum value change in one of them needs its own review.